When I press Set on the single-axis parameters form and one of the acceleration, deceleration, jerk or velocity boxes holds text that is not a number, I get the error box, but the stored value for that axis is still changed (reset to zero). A bad entry should leave the previous setting alone. This also needs to keep working if those settings are exposed as properties rather than plain fields.

Right now btnSet_Click passes ConnectData.SingleAxis.Acceleration, Deceleration, Jerk and Velocity straight in as the out argument of Double.TryParse. When parsing fails, TryParse still writes zero to its out target, so the message box appears but the axis setting has already been zeroed. Also, an out argument must be a variable or a field, so this form breaks as soon as SingleAxis exposes these as properties, which is probably the case or soon will be.

I will parse into one local double and copy it to the SingleAxis member only when the parse succeeds, using an else after each error message. I considered returning early on the first failure, as the homing form does, but here the four values are independent. So I check each one on its own, and the valid ones are still applied. Direction and HomeBufferedMode are still set from the combo boxes either way. A test should enter bad text in one box and valid numbers in the others. It should check that the bad field keeps its earlier value, the others update, and one error box appears per bad field.